REFERENCE_NATURAL_16 only lists the NATURAL_16_REF interface as its base, so it is not a NATURAL_16 value object. It gets none of the shared numeric, comparison, hashing and output behaviour. It should be built the same way as its 8-bit and 32-bit siblings.

The Impl REFERENCE_NATURAL_16 now names IxbeNix.Library.Base.kernel.NATURAL_16_REF as its first base, and that is an interface. So the class has no base class other than object. It does not derive from the abstract kernel.NATURAL_16, so code that casts it there to read df fails. It also does not pick up the one, zero, quotient, three_way_comparison, is_less, hash_code and out implementations. The sibling classes REFERENCE_NATURAL_8, REFERENCE_NATURAL_32 and REFERENCE_INTEGER_64 are getting the same fix: each names its base fully qualified in the Impl namespace. I do the same here, with IxbeNix.Library.Base.kernel.Impl.NATURAL_16_REF, so the reference cannot resolve to the interface of the same name.

This class keeps its own wrapped 16-bit field. The base class Impl.NATURAL_16_REF also declares item_value with plain item and _set_item methods. I still need to check that the two do not hide each other, and that they do not end up holding separate copies of the value. A test should create an instance, set a value, and check four things: reading df through kernel.NATURAL_16 gives it back, out prints it, comparisons order correctly, and hash_code matches the stored value.